The partial files of ReportService don't fit together. One part takes a primary-constructor `db` while others use `_db`. Public names such as `PostedAsync`, `StockAsync` and `StockMovementReportAsync` overlap or clash, and the using lists point at namespaces that aren't needed. The class should compile as one coherent reporting service.

The stock movement report currently sits in its own partial file as a public `StockMovementReportAsync`. It requires "stock.view" and queries `_db.InventoryMovements`, filtered by tenant. Its usings bring in `PriveLio.Application.Selling`, `PriveLio.Application.Security`, `PriveLio.Domain.Selling` and `PriveLio.Persistence`, and the body seems to need none of them. The journal part declares the class with `(PriveLioDb db)`, and the stock balance part has its own `StockAsync` shape, so the partials disagree. I'm standardising on `_db`, dropping the constructor parameter from that one part, and renaming the journal method to `JournalAsync`.

For this file I'm turning the method into a private `StockMovementsCoreAsync`, with `type` moved ahead of the id filters. The public entry point probably lives in another partial and forwards to it, matching `StockCoreAsync`. I still need to check which part declares `_db` and its constructor, and that every caller of the old name is updated. A test should confirm that filtering by tenant, date, type, product, location and staff behaves exactly as before through the new public method.